Scrolling with the mouse wheel does not count as activity for the idle auto-logout. A user who only scrolls through a long report can be logged out while actively using the app. Also, when the login layer appears, the password box has no keyboard focus, so the user must click into it before typing.

The PreProcessInput handler on InputManager.Current updates _lastInput only when the staging input is a MouseButtonEventArgs or a KeyEventArgs. MouseWheelEventArgs derives from MouseEventArgs, not MouseButtonEventArgs, so wheel scrolling never resets the timer. The idle logout then fires after UserManager's logout time even during active reading. I read StagingItem.Input into a local once and add MouseWheelEventArgs to the check. I still leave out plain MouseEventArgs, because mouse moves fire constantly and would probably make the timeout almost meaningless.

For focus, the method that calls _login.InitDataSource() and _layer.Show(_login.LayerName) does not focus anything. Calling txtPassword.Focus() directly right after Show may fail, because the layer is probably not visible or laid out yet. So I queue it through Dispatcher.BeginInvoke at DispatcherPriority.Input, which runs after the pending layout. Tests should check two things: a wheel event resets _lastInput, and the password box has keyboard focus once the login layer is shown.